When a message's group header has no MsgId element, building the transaction-log message id crashes with a null reference instead of falling back to "No message id available". Separately, a failure inside one later try block is silently swallowed, so the method still reports success. Both failures should surface correctly.

The log id is built by reading rootNode["GrpHdr"]["MsgId"].InnerText before checking whether rootNode["GrpHdr"]["MsgId"] is null. When the MsgId element is missing, the indexer returns null, and the InnerText access throws before the null check is reached. The fix is to swap the two operands so the null test comes first. The && then short-circuits, and the "No message id available" fallback works for both a missing and an empty MsgId. A missing GrpHdr itself would still throw here. I'm leaving that case alone, but it probably deserves a look. A test should cover three cases: an absent MsgId, an empty one, and a populated one.

Near the end of the file, a catch (Exception) block has an empty body, and the method then returns true regardless. Any failure in that try is therefore invisible to callers. Adding a bare throw rethrows the exception with its stack trace intact, instead of inventing a false return path. Callers of this method may now see exceptions they never saw before, so I still need to check how they handle them. A test should confirm that a failure in that block propagates rather than yielding true.